Several chart source files import namespaces they no longer use, such as Core.Services, Core.Util.Pie and Core.Provider. Some of these may not even exist in the current assembly layout, which leaves compile errors or warnings and hides the real dependencies. The files should import only what they use.

This file imports Infragistics.UltraChart.Core.Services, Core.Util.Pie and Core.Provider alongside the namespaces it really draws on: Core.Primitives, Core.Util, Data, Data.Series, Resources, Resources.Appearance, Core.ColorModel and Shared.Styles. Nothing in the body probably references a type from those three, so they only add noise. If the namespaces have been dropped from the build, they also break compilation. I'll delete the three directives and leave the rest untouched. I won't wrap them in conditional compilation, because nothing here appears to need them.

The same cleanup applies to many sibling files, for example stale imports of Util, Schema, Layout.Core and Core.Render. One constructor also needs a fully qualified IChartComponent under Resources rather than Core. The check that matters is the build: after the removal, no type in this file should resolve ambiguously or go missing. Before finishing I'll search the file for identifiers, such as pie helpers or service interfaces, that might have come from the removed namespaces.